Several test classes in Civil.Tests each define their own private Heard helper for recording Messenger broadcasts, and the copies have drifted apart in shape and features. We want one shared recorder that every test uses, so fixes and additions happen in one place.

This test class has a nested sealed Heard that takes a list of event names and adds a no-argument Callback for each one. Each callback appends the name to Events, and Dispose removes every listener. Other test classes keep near-identical copies. Some add Plain/With<T> builders plus a Wait or Has method, and MapTests has a count-only Heard and a generic Heard<T>. I am merging them into one Heard class and one generic Heard<T> at the Civil.Tests namespace level. Its constructor takes the same params object[] events and forwards them to Plain, so existing calls like new Heard(a, b) still compile and behave the same here.

Once this file's private copy is gone, its existing Heard references bind to the shared type. MapTests sits outside the namespace and needs a using Civil.Tests. Its old Count was a field counting broadcasts, and the shared Count property returns Events.Count, so it still tracks how many broadcasts were heard. A test should show that Events lists each broadcast name in order while the recorder is alive, and that nothing is recorded after Dispose.